When an entity is added to the arena and its ID already sits in a later slot behind an empty one, the entity gets added a second time instead of replacing the existing entry. Duplicates like this corrupt entity bookkeeping. Separately, after an invalid entity is dropped from `otherEntitites`, `ReadyCurrent` keeps pointing at it when it should be cleared.

`AddOrRewriteTo<T>` walks the array and returns at the first slot that is either null or holds the same ID. Once slots have been nulled out, which happens when an invalid entity is dropped in the update loop, a hole can sit before an existing entry with the same ID. The new element then lands in the hole and the old entry stays, so the ID appears twice. The fix is to finish the full scan looking for a matching ID, remember only the first null index, and fill that slot only if no match turns up. If there is neither a match nor a free slot, the array resizes as it does now. Compacting the array whenever a slot is nulled would also work, but it touches every removal site. Keeping the lookup itself correct is cheaper and keeps slot indices stable.

In the loop where `IsNotValidState(this.ReadyCurrent)` nulls out `otherEntitites[i]`, `ReadyCurrent` also needs clearing to null so it doesn't keep a stale reference. I should still check whether anything reads `ReadyCurrent` right after that branch. A test should cover the case of null at index 0 with ID X at index 1: adding X again should rewrite index 1 and leave index 0 null. It should also cover a full array growing when nothing matches.